The pre-announce rules dialog crashes when no audio input or output device is selected. It crashes on entering edit on a rule's wave file cell, and on pressing Edit Rule. Deleting rules also fails when the current row is one of the selected rows: that row is removed first, then met again in the loop, and looking up its rule index fails. The dialog should keep working without device selections. Editing a rule without both devices chosen should tell the user why instead of throwing. Deleting a mix of current and selected rows should just work.

Right now celldataRowTemplate5column12_EnteringEdit casts cbAudioInput.SelectedItem and cbAudioOutput.SelectedItem to WaveDeviceInfo and reads DeviceID straight off each one. Its own summary admits the assumption: with no selection the cast gives null and DeviceID throws. btnEditRule_Click does the same casts after endRuleEditing succeeds and a current row exists, so it probably hits the same null when it uses the devices further down. The delete path calls removeRuleRow on rulesGrid.CurrentRow first and then on the selected rows. The comment already notes that a current row which is also selected gets met a second time. By then HeaderRows.IndexOf returns -1, and indexing PreAnnounceRules with -1 throws.

In the cell editor I only pass an ID through when that combo has a selection. I leave the editor's InputDeviceID or OutputDeviceID untouched otherwise. Choosing a fallback device ID here would be guesswork. PopulateAvailableFiles still runs either way, so the file list stays usable. I need to check how WaveFileNameEditor behaves when an ID was never set, probably by refusing to play or record. That is its own concern, and I'm not settling it here.

For Edit Rule, silently skipping the device isn't right, because the rule editor really needs both devices. So I check both SelectedItem values before computing ruleIndex. If either is null, I show a message box with MyResources.MessageAudioDevicesNotSelected, title this.Text, OK button and Hand icon, then return. That resource string has to exist in MyResources. If it doesn't, it needs adding with a clear sentence telling the user to pick input and output devices.

For deletion I could reorder the loop or dedupe the current row against the selection. The simplest fix that covers every caller is to make removeRuleRow return early when IndexOf gives a negative index. The row is already gone, so there is nothing to decrement in WaveFilesContent and nothing to remove. This also keeps the use-count bookkeeping from running twice for one rule. I'll extend the delete-handler comment to say removeRuleRow skips that row.

Tests should cover three cases. First, entering edit on the wave file column with neither combo selected doesn't throw and still populates files. Second, Edit Rule with only one device selected shows the message and opens nothing. Third, deleting when the current row is also selected removes each rule once and leaves the WaveFilesContent counts correct, for example a file used by two rules keeps one use after one rule goes.